The test project has the same ordered-substring assertion helper copied privately into several test classes: the region/map tests, the fight tests, and the beast fight tests. Each copy walks the captured output and checks that every expected fragment appears after the previous one. The copies are identical, so a fix or a better failure message has to be made in every file, and new test classes tend to copy the helper again. I want one shared version that every test class calls, with the current assertion behaviour and messages unchanged.

Each of these test classes defines its own private static InOrder(string output, params string[] parts). It keeps a cursor starting at 0. For each part it calls output.IndexOf(part, at), asserts that the result is non-negative with the message "\"{part}\" missing after position {at}", and then moves the cursor to just past the match. Because the cursor moves past each match, a fragment can't be satisfied by text that overlaps or comes before an earlier one. That is what lets tests such as the crafting and companion flows check that "> show" is followed by a specific state, again and again, through one long transcript.

The trouble is only duplication. The body is the same byte for byte in this class, in FightTests, and in the beast-fight class that also has a Count helper. There is already a shared static class, Play, that the fight tests use through Play.Fight to drive a session and capture output. It is the obvious home for an assertion that works on that captured output, so I'll move InOrder there as a public static and delete the private copies. A separate assertion-helpers class or a base test class would also work. But every file using InOrder already depends on Play, and test classes here don't share a base, so inheritance would be more ceremony than it's worth.

The behaviour has to carry over exactly. That means the same IndexOf overload, the same cursor advance of found plus part length, and the same message text. Several callers pass fragments with embedded newlines, such as "> tap -100 87\n> show" and "Companions:\n        [Scout]\n". Others pass fragments with exact column spacing from the map dump, and those only work if matching stays a plain substring search. IndexOf(string, int) on .NET is culture-sensitive by default, and the copies rely on that default today. I'll keep the call as it is rather than switch to ordinal matching in the same move, so no existing expectation changes meaning. Changing the comparison can be a separate decision. An empty parts array should still pass trivially. A part found at the very end of the output moves the cursor to output.Length, and the next search then fails cleanly with a useful position.

The call sites in this file change mechanically to Play.InOrder. That includes the two-transcript test that checks both the avoided and the fought output, and the crafting-limit test that pairs Assert.Equal with an ordered check. Other assertions stay local: the Substring on "(2/3)" in the companion test, and Count in the beast-fight file. Count isn't duplicated elsewhere as far as I know, so it can stay where it is.

Play must be accessible from this class. It probably sits in the same Tests namespace, but I still need to check that, and that it is static and public or internal enough. The same sweep is happening in the scene setup code, where Element and Label move into FightScene and the region builder calls FightScene.BeastStats and FightScene.Element. That is a parallel deduplication on the production side and doesn't affect the test helper.

No new test is strictly needed, since every existing InOrder call now goes through the shared helper and exercises it. What has to hold is that the whole suite passes unchanged after the move, with identical failure messages when an expectation is wrong. If I add anything, it would be a small test of Play.InOrder itself. It would check that fragments in order pass, that swapped fragments fail, and that a repeated fragment needs two separate occurrences, which pins down the cursor advance.